The buff test on the captain builds its own imitation of a wounded unit by hand to check the bleeding mark. That copies how LevelDemo sets units up and can drift from it. The bleeding mark should be checked on the units LevelDemo actually wounds.

The buff test currently ends, after the RoomDinner check, with a hand-built setup. It creates a bare GameObject, adds WoundedBuff and a SpriteRenderer, parents it under the captain and calls AddBuff. It then asserts that the renderer has a sprite, calls RemoveAllBuffs and asserts the object is destroyed. The comment claims this is how LevelDemo marks a unit, but nothing ties it to LevelDemo. If the level changes how it builds the mark, this test still passes.

I plan to drop that block and strengthen the LevelDemo test instead. There, each of the three units that cannot be selected will have to carry a WoundedBuff whose SpriteRenderer has a sprite. One consequence needs a look: no test will check that the mark object is destroyed once the buffs are removed. Either that check moves somewhere with real wounded units, or the gap is accepted.